This MFA and PIN confirmation form still relies on the old shared helpers and the old HTTP result type. It uses them for alerts, server-error dialogs, numeric input cleanup and dialog placement, and for both of its background requests: the authentication-code mail request and the bond transfer execution. Other forms are moving to the common utility layer and the PIX API client. This one needs to follow, or it will keep depending on code being retired. What the user sees should stay the same: the same messages and captions, the same handling of success, 202 and other codes, and the same retry behaviour for PIN errors.

Right now the form posts both requests through `http.POST` and reads the answer as `Penguin.Core.HTTP.ResultData`. It branches on `codeInfoList`, shows `errorMessage` and parses `responStr` into `m_ExecuteBondTransfer`. Messages go through `Common.AlertError` and `Common.AlertInform`. Server-side 202 errors go through `Common.AlertShowSystemErrorMain`. The two numeric text boxes are cleaned with `Common.validateAndConvertOnlyNumberString`. The confirmation dialog is placed with `Common.GetStartPosition` and shown modally against `Common.GetConverter(this)`. Other forms are already being moved onto `CommonUtility`, `CheckUtil` and the `PIXAPI`/`PIXAPIResponse` pair, so this form is now the odd one out.

The main move is the HTTP layer. I add a using alias so that `HTTP` names `Penguin.Core.HTTP.PIXAPI`. That way the existing `new HTTP()` lines stay as they are, and only the calls become `WebMethod`. The results are cast to `PIXAPIResponse`, and the field mapping is direct: `codeInfoList` becomes `sCode`, `errorMessage` becomes `sMessage`, and `responStr` becomes `sRespJson`. Another form is making the same kind of move, from `HTTP_POST_JsonConvert` to `WebMethod` and to `sCode`, which backs up the pairing. I keep the comparisons against `StatusCode200`, `StatusCode202`, `PIN_SECURITY_ERROR` and `StatusCode20001000` exactly as they are. The `Contains` check for `CodeMFA3108003` also stays, now on `sCode`, so any code string that includes the MFA code still gets the `NF_SECURE_ENTER` caption.

For the UI helpers I use the shared replacements rather than keeping thin local wrappers. Every `AlertError` and `AlertInform` call becomes `CommonUtility.ShowMessage`, with the same title, header and text arguments. The bond transfer success path still compares the returned `DialogResult` to OK before it continues, so `ShowMessage` has to return a dialog result the way `AlertInform` did. Placement becomes `CommonUtility.GetCenterLocation`, and the owner becomes `CommonUtility.GetTopMostForm`, matching what the order-history form now does. `HRSFX002000.MakeValidFormLocation` still runs afterwards to keep the dialog on screen. Whether `GetCenterLocation` places the dialog the same way `GetStartPosition` did probably needs a look.

The 202 path needs care. The mail request path passed `res` straight to `AlertShowSystemErrorMain`. The bond transfer path first ran it through `Common.ParseResultData`. With `CommonUtility.ShowResponseError` taking a `PIXAPIResponse` directly, both paths hand `res` over unparsed. I need to confirm that `ShowResponseError` pulls the detail out of the response itself. If it does not, the bond transfer 202 error would show less than it does today.

For input handling, `CheckUtil.checkKeyNumber` replaces the old numeric cleanup in both TextChanged handlers. The calling code still relies on it returning a string and only writes back when `result.Length > 0`, so its empty-result behaviour should match the old helper. That is worth checking. Nothing else in the form's control flow changes. For PIN security and 20001000 errors, `Opacity` is still restored, and the other errors still close the dialog after OK.

A test should pin a few things down. A 200 reply to the mail request shows the version-specific message for consumer, pro and securities builds. A 202 reply on either request reaches `ShowResponseError` with the server's detail. A non-MFA failure shows `sMessage` under the page-title caption, while a code containing `CodeMFA3108003` switches the caption. `PIN_SECURITY_ERROR` brings the form back to full opacity. A successful transfer parses `sRespJson` into `m_ExecuteBondTransfer` and shows the cash-flow message. Non-digit input in the PIN and two-factor boxes is still cleaned up as before.